In multi-instance deployments, the settings returned to the client list only the default instance name, so users cannot see or pick any other configured instance. When multiple instances are enabled, every configured instance should be listed. Single-instance setups should keep showing just the default.

Right now the code builds the result object with IsMultiInstances, credentials, virtual directory and default instance name. It then sets InstanceNames to a one-element array that holds only DefaultInstanceName, whatever the mode. A multi-instance installation therefore reports a single instance, and any instance selection that depends on InstanceNames shows nothing beyond the default. I'll branch on result.IsMultiInstances. When it is true, I fetch all Instance records through the existing ORM<Instance> and project their InstanceName values into an array. Otherwise I keep the current single-element array. Reusing the ORM keeps me off any new service, and the single-instance path stays exactly as it is.

Edge cases need a look. The fetch might return no rows, or might not include the default instance name, and ordering follows whatever Fetch returns. The file probably needs System.Linq and the Instance type's namespace in scope. Tests should check both branches. With multi-instance on, every stored name comes back. With it off, only the default is returned.